The scan window's settings code is carrying handlers for options this product no longer offers. Examples are QR/FTP upload, foam and foot-shape colour-exposure sliders, background, icon and plantar colour pickers, external light filtering, report length, high-speed mode, nominal shoe size, "open web after saving", "no marking on pictures" and the footprint red frame. This leftover code makes the window harder to maintain and can still push stale SDK settings. Remove these options from the settings behaviour. The options that remain, such as picture, shoe selection, foot-shape laser exposure, paper type and server type, must keep working exactly as they do now.

The settings handlers in this partial `ScanWnd` class, now under the `DraviTec` namespace, each follow the same pattern. Most return early if `_bInit` is false, most of them guard on `_Busy`, and then they push a value to `App.mylsrSdk.SetSetting` with a fixed index. A few also toggle visibility of a related panel, such as `Vis10` or `GP_Nomina_Shoe`, or rewrite an application resource such as `AppBackground` or `ButtonIconColor`. Many of these handlers serve options that are not part of this product: indexes 27, 17, 28, 15, 32, 33, 42, 35, 54, 44–46, 48–50, 52, 55–57, 58 and 60. The other files being reworked alongside this one show the same direction. Namespaces move to `DraviTec`, Intersoft and other third-party usings are dropped, and whole groups of `ScanWnd` handlers disappear.

My plan is to delete these handlers outright rather than hide the controls and leave the code behind. A handler with no control has no purpose. Keeping one alive means the SDK index it writes can still be set by accident, and it keeps references to named elements that I also want gone from the markup. Guarding them with a feature flag would fit the `_bInit`/`_Busy` style, but it would keep dead paths I would have to maintain anyway.

Some handlers need care because they are coupled to code that stays. `cbxFootShapeExp_SelectionChanged` sets index 42 and then reads indexes 34 and 35 back into the two foot-shape sliders. Once it goes, `FootShapeLaserExpAllowSlider_ValueChanged`, which writes index 34, stays, but nothing reloads that slider when a foot-shape type changes. That is acceptable only if the combobox is also leaving the window, so I need to confirm that in the XAML. `FootShapeColorExpAllowSlider_ValueChanged` goes with its slider. `DefaultIconColor_Click` called `UXTextBox_IconLostFocus`, and the plantar handlers call each other. I need to check whether `UXTextBox_IconLostFocus` and the icon sliders are referenced anywhere else before removing them. `UXTextBox_LostFocus` is still called from surviving code, so it stays.

`QR_Click` started a thread running `FtpConnectProcess` and wrote `_QRSelectValue`. After removal, that field, `FtpConnectProcess`, `QRDlg` and `QRClosePopup_Click` probably have no callers left. I should look for other references and either drop them or leave them deliberately. The `Thread` usage elsewhere in the class is unaffected. `HighSpeedSelect_Click` used Intersoft's `ISRoutedEventArgs` and skipped the `_Busy` check. `Paper_Type_Checked` and `Server_Type_Checked` still use `ISRoutedEventArgs`, so Intersoft can't be fully cut from this file yet, even though another file drops its Intersoft usings.

The main knock-on risk is the XAML. WPF fails to compile if markup names a handler that no longer exists, and code elsewhere may still reference elements such as `RedSlider`, `OptionalSelect10`, `ExternalLightFiltering`, `GP_Report_Length_1` or `PlantarRedSlider`. Initialisation code that reads the SDK settings into these controls at startup probably needs trimming too. I'll go through the window markup and the init routine together with this file, so each removed handler loses both its event binding and its control.

For verification, the first bar is a clean build with no unresolved handler or element names. Beyond that, a check should confirm that the surviving handlers still write the same indexes as before. `FootShapeLaserExpAllowSlider` should still write 34, the toggle that writes 47 should still do so, and `Paper_Type_Checked` should still write 51. Each should still respect `_bInit`, and `_Busy` where it already did. It is also worth confirming that opening the window and changing the remaining settings no longer writes any of the retired indexes.